In the stage win/loss logic, some local variables have meaningless names. In BattleWin.checkLost the target building's type is held in `b`, and in BuildingWin the per-type building tally is held in `temp`. Rename them so the checks read clearly, with no change in behaviour.

In checkLost, BattleWin finds the game object named "di" plus the invader's target, reads its Building type into `b`, and calls sim.lost() when that type is Base. In BuildingWin, the loop over each required entry counts the buildings in sim.allBuildings whose type matches into `temp`. It then returns early if that count exceeds `num` when isLess is set, or falls short of `num` otherwise. The logic is fine. The names just hide what the values are, which makes the win conditions harder to review. I'll use `targetType` and `count`.

This is a pure rename of locals. Nothing leaves method scope, so no other file or caller is touched. Every comparison stays exactly as it is: `>` in the isLess branch, `<` in the other, and `==` against Base. I'm not restructuring the counting loop. Existing stage behaviour, such as losing when a Base is targeted and the building-count thresholds, should be unchanged, and a quick compile is enough to confirm it.